In the cake popup, a gem dropped in the wrong place disappears at once, with no shrink-away animation. While a gem is dragged outside the valid area, its scale drifts upward every frame and z keeps growing, where it should wobble around normal size. Both should look right.

On a failed drop, the handler calls Destroy(obj) right before starting the DOScale shrink tween on obj.transform. Destroy takes effect at the end of the frame, so the tween has nothing left to animate. The OnComplete callback already destroys temp.gameObject once the shrink finishes, so the early Destroy is redundant and should go. The drag wobble has a similar cause. It does localScale += new Vector3(n, n, 1), which adds to the current scale, so the offsets pile up across frames and z grows by 1 every frame. I'll set the scale outright to (1 + n, 1 + n, 1) so it oscillates around 1 and z stays at 1.

The else branch still resets the scale once the gem is back inside. The eye shadow and lipstick popups share this pattern, so they get the same two fixes. A test should check two things. After a failed drop, the object must still exist partway through the tween and be gone after it completes. During a drag outside the area, the scale must stay within 1 ± 0.1 on x and y, with z equal to 1.